The worked example in the comment above the final ETA calculation in the machine writer uses 30 seconds per ACE change. That figure no longer matches the per-change allowance. The comment should show a current example so readers don't misjudge how much filament changes add to the printed estimate.

The final estimate is the last entry of estimatedMotionPrefix plus the total change count from CumulativeChanges multiplied by the allowance that AllowancePerChange returns for the job and profile. The comment above it illustrates this with 3600 s of motion plus 10 changes at 30 s giving 3900 s. That per-change number is stale, probably because the allowance was raised elsewhere. I want it to read 75 s per change, which gives 3600 + 750 = 4350 s. The arithmetic has to stay consistent.

Only the comment changes. The formula, the "Estimated ACE overhead" line (which is written only when both the allowance and the change count are positive), and the ProgressCommand call all stay as they are. No test pins a comment. Someone should still check that AllowancePerChange really yields around 75 s for typical profiles, so the example does not drift again.